Two of the car renderers in CarRenderer, the tram and the subway car, copy a palette colour into a throwaway local just before drawing the body, and then use it once. The extra variable adds noise and suggests a colour might vary there when it never does. I want these body fills to read the palette colour directly, with identical rendering output.

Right now the tram drawing copies TramWhite into a local named body and passes it straight to Across for the shell fill. The subway drawing does the same, copying SubwaySteel into flat before the rounded-rectangle body fill. Neither local is reassigned or read again. In the subway method the name body is also taken by the Rect declared just before it, so the colour local had to be called flat, which makes that method harder to follow. Passing TramWhite and SubwaySteel straight into Across fixes both spots without touching the gradient arguments, pens or geometry.

I'm not turning these into parameters or adding a shared body-colour helper. Each car has exactly one fixed colour, so that would be more machinery for nothing. Nothing else in these methods refers to the locals, so nothing else has to change. In the subway method, body stays the Rect that the cab code further down uses. A snapshot or pixel comparison of a tram and a subway car, with the cab both positive and negative, should show identical output before and after.